The monster controllers no longer build now that the monster info's direction and speed fields have a different type. Movement statements fail to compile, which blocks the whole project and the new goblin work that depends on it. Monsters should build and move exactly as before.

Many monsters' movement coroutines add info.vDir * info.fRunSpeed * Time.deltaTime to transform.position every frame while timer is below _during. FireSpirit2Ctrl does this twice: once forward, and once backward with -info.vDir. The type of that product probably no longer converts cleanly to Vector3. If vDir is now a 2D or obscured vector, the compiler cannot pick between the Vector2 and Vector3 operators for +=, or it has no implicit conversion at all.

I'll cast the whole product to Vector3 at each site instead of changing the field back. I keep the multiplication order so the arithmetic stays the same. If the product is 2D, the cast fills z with 0, so the monster's z position stays put, which is the behaviour we want. The same fix is needed in every controller with this pattern: FireBear, FallenMgc, FallenFireMgc, GrimReaper and the Skeleton family. Any remaining uses of vDir elsewhere still need a look. A test should check that after one run the position changes by vDir times speed times the elapsed time, that the backward pass moves the opposite way, and that z does not change.